The object readers in the Zaldezo namespace still build their bit streams and handle decoders with the old BitReader and HandleReader types. Those names are being retired across the codebase in favour of the BitStream and CompactInteger types, so this file, the multiline style reader with its R15, R18, R21, R24 and R27 paths, no longer lines up with the rest of the project. It should use the new types everywhere it reads data or handles. Every format version must keep reading the same fields, in the same order, with the same results.

Right now each version-specific reader in this file (ReadR15, ReadR18, ReadR21, ReadR24, ReadR27) declares a BitReader over the raw object bytes and a HandleReader for the object's handle. It skips or captures the header values, calls ReadValue on the handle reader and stores GetValue into uniqueId. The R21 path keeps headerLength and dataBits. The R24 and R27 paths work out objectSize, the handle stream length and dataBits before a ReadTaggedInt. None of that logic needs to change.

The need is purely about types. The surrounding readers, the shape, image, multiline and the other object parsers, are switching to BitStream for the bit-level reader and CompactInteger for handle decoding, and they call the same methods on them: ReadCompactInt32, ReadCompactInt32WithLength, ReadCompactSmallInt, ReadInt32, ReadVarUInt64, ReadTaggedInt, then ReadValue and GetValue. If this file keeps the old names it falls out of step with them, and it probably stops compiling once the old types go away. So the fix here is a straight type substitution in each method: the local declarations, the constructor calls, and the `new HandleReader()` calls become `new CompactInteger()`.

I could add a small helper that returns a stream already positioned past the header, since every version repeats the same preamble. I won't. The R21 path captures headerLength and dataBits, and the R24 and R27 paths compute sizes from what they read, so a shared helper would have to hand all of that back. Keeping this a rename also makes it easy to review next to the matching edits in the other readers. I also keep the local variable names `br` and `handles` unchanged. I only update the comment "Create BitReader" to say BitStream so it doesn't name a type that no longer exists. The "Create BitReaders" comments in the later methods I leave alone, since they read as a general description.

Most of the risk is in behaviour, not the edit itself. The new types must be drop-in: BitStream(byte[]) has to start at bit zero just as BitReader did. ReadCompactInt32WithLength must still return the bit length through its out parameter, because R21 uses headerLength and R24/R27 use sizeLength. CompactInteger.ReadValue must consume the same bits as HandleReader did, and GetValue must return the same value. I still need to check that GetValue's return type fits the uniqueId assignment here. Elsewhere in the project it is compared against 0UL, so it is probably a ulong. If any of these differ, every field read after the handle would shift.

Other places to update: everything in this project that still names BitReader or HandleReader has to move too. That includes any SeekBitPosition or ReadHandles helpers these readers share. The other readers pass a BitStream to ReadHandles and assign the result of SeekBitPosition to one, so those helpers probably already take BitStream. I should search for leftover references to the old names before building.

For tests, I want known multiline style objects in each format version, R15, R18, R21, R24 and R27, parsed before and after the switch. The tests should pin down uniqueId, the element count, each element's offset, color and linetype handle, and the flags. The same idea applies to the sibling readers changed at the same time: the shape file handle, the image definition handle and the style handle on multilines should all come out unchanged.